In the PDA installer's custom install, uninstall and rollback handlers, the local variables that hold the application's install folder are still named as if they pointed at the user's My Documents folder. The path actually comes from the registry's installed directory plus the app subfolder. The misleading names make it easy to assume the code touches My Documents when it deletes files or whole directories during uninstall and rollback, which matters when reviewing destructive operations. I want the names to reflect what the values really are, with no change in behaviour.

GetAppInstallDirectory reads INSTALLED_DIR from a registry key, appends APP_SUBDIR, and returns the result. Its local is called mydocsPath. Each caller keeps that name, and the DirectoryInfo built from it is called myDocs. BeforeInstall creates that folder, sets its attributes to Normal, copies every file from TEMP_PATH into it with overwrite on, and may start the CE app manager against the Setup.ini inside it. BeforeUninstall deletes each file in the folder and then removes the folder non-recursively. BeforeRollback deletes the folder recursively. None of this involves My Documents, so the names are plainly wrong. They are also risky to leave as they are, because someone skimming the rollback handler could think it wipes My Documents, or could later "fix" the path to match the name.

The fix is a pure rename. I'll use installPath for the string and installDirectory for the DirectoryInfo, in GetAppInstallDirectory and all three handlers. I considered changing the method itself, for example returning a DirectoryInfo or caching the path in a field, but that alters the method's shape and call sites for no functional gain. The method name already says "install directory", so matching the locals to it is enough. The existing comments also stay as they are: the backslash-prefix example, the "throws if the folder is absent" note, and the non-recursive delete note. None of them mention My Documents, and they are still accurate.

There is nothing else to change. These are method-local variables, so nothing outside each method can depend on their names. I still need to look for the old names elsewhere in the project, in docs or other installer classes, so the terminology ends up consistent. Inside each method I have to catch every use, including inside Path.Combine for both the file copy and the Setup.ini argument to Process.Start, and the Directory.GetFiles and Directory.Delete calls in uninstall. If I miss one, the build fails; it won't silently pick up some other value.

Behaviour should be identical, so a test only needs to confirm that. With a registry value pointing at a temporary root, install should create root plus APP_SUBDIR and copy the temp files there. Uninstall should empty that folder and remove it. Rollback should remove it recursively and still throw when it is missing. Running these before and after the rename and getting the same results is enough to confirm it.